The packet headers in the messaging layer use field names such as `dbs`, `dbt`, `dbu`, `dbv` and `dbw` on the fragment header, `dbc` and `dbd` on the payload header, and `dat` and `dau` on the packet envelope. These names say nothing about what the fields hold. Comments throughout the sender and receiver have to explain them, for example "dbt is this chunk's length". That makes the fragmentation and reassembly code hard to read and easy to get wrong. I want clear field names. Bytes on the wire, packet sizes and behaviour must stay exactly the same.

This file splits a message body into 476-byte chunks. For each chunk it fills a `FragmentHeader` with four values: the whole body length, this chunk's length, the chunk index and the byte offset, plus a zeroed trailing `uint`. It serializes that header, appends the slice of the body and wraps the result with payload type 128. `BuildPacket` sets a `PayloadHeader` whose first field is the length covering the message header plus the body, and whose second field is the type. On the read side, each chunk's length comes from that same first field of its 4-byte payload header. All of this works today. The problem is that every use reads as `fragment.dbt` or `payloadHeader.dbc`, so the meaning lives only in nearby comments and in the struct's doc summary.

I could keep the fields and add more comments, or add named properties over the existing fields. Comments already exist and still leave each call site opaque. Properties would give two names for one value. Renaming the fields themselves is cleaner. The structs use sequential layout with `Pack = 1`, and the docs note that field order and types fix the wire layout. A rename that keeps order and types leaves every byte offset where it is. So `FragmentHeader` becomes `TotalLength`, `Length`, `Index`, `Offset`, `Reserved`. `PayloadHeader` becomes `Length` then `Type`. `PacketEnvelope` gets `Packet` and `Message`. These match names already used on `MessageHeader` (`MessageId`, `Reserved`, `Flags`), so the headers read consistently.

The comments that exist only to decode the old names should be rewritten to use the new ones, not deleted outright. This matters where they also carry real facts: that `Offset` is what the receiver uses to detect completion, and that the payload `Length` covers the message header plus the body. The part of the fragment header doc that only maps letters to meanings can go.

Every reference has to move together, or the build breaks:
- this sender and parser;
- the receiver's envelope check and its fragment reassembly, which reads the chunk length, the declared total and the type range 128–154;
- `MessageHeader.GetPayloadLength`.

The structs are also marked `[Serializable]`. If anything persists them through a name-based serializer rather than `BytesToStruct`, field names would matter there. That still needs a look, though the paths here all go through raw struct marshalling.

A test should pin the wire layout so a future reorder is caught:
- Marshal a `FragmentHeader` with distinct values and assert it is 12 bytes, with `TotalLength`, `Length`, `Index` and `Offset` at consecutive 2-byte offsets and `Reserved` last.
- Check that `PayloadHeader` is 4 bytes with `Length` before `Type`.
- Round-trip a body longer than one 476-byte chunk through the fragmenting sender and the receiver's reassembly. Assert the reassembled bytes match and that the last chunk's length equals the remainder.